In `FindCategory`, the parameter `text` is vague. It doesn't say that it holds the category name being searched for, and callers and readers have to infer that from the body. I'd like a clearer name that says what the value is, with no change in behaviour.

Right now `FindCategory` takes a name-lookup delegate `nameOf` and a string called `text`. It loops `main` from 1 while it is below 127 and `text` is not null or empty. For each `main` it loops `sub` from 0 below 128 and compares `nameOf(main, sub)` to `text`, ignoring case. When a comparison matches, it returns true with `main` and `sub` as out values. The logic is fine. The trouble is that `text` doesn't say this is the target category name. Next to `nameOf`, it could just as well be read as some free-form input.

I'll rename it to `wantedName` at the declaration and at both places it is used: the null-or-empty guard and the case-insensitive comparison. The bounds, the comparison mode and the early return all stay the same. Callers pass this argument by position, I believe, but I still need to check for any named-argument use of `text`, because that would break. Existing tests should pass without changes. One worth having confirms that an empty name gives false and that a name is matched regardless of case.